Reordering scripts with the load-order manager is not stable. Each run shifts execution orders further from where they were, and the listed scripts do not run in the order they are listed. Running it repeatedly should give the same result: listed scripts first, in list order, and all others after them.

Right now each listed script reads its current execution order from MonoImporter and subtracts 100. Every other script in `array` gets 100 added. Because both steps build on the stored value, every call drifts further. The order within executationOrder is also ignored: two listed scripts keep whatever relative order they already had. I will assign absolute values instead. Each listed item gets (IndexOf(item) − Count) × 100, so the first is the most negative and the last lands at −100. Everything else is set flatly to 100. Running it twice then changes nothing. Keeping the read-modify-write with a per-index offset would still accumulate, so I drop the read entirely.

IndexOf returns the first match, so a script listed twice gets its first position's value. A null entry still throws inside the try and gets logged by the existing catch. The test should list two components and check −200, −100 and 100 for the manager itself. The broken-null case should keep producing the "Error trying to sort scripts" log.